The download dialog misbehaves in several ways. The category drop-down is empty. The duplicate check compares the URL and the file name in the wrong places, so existing downloads are missed. Cancelling the "file already exists" prompt is ignored. New items never show up in the download list. Pressing Start on a paused download does not resume it, and an item whose state is already Downloading is never started and never gets its progress window. Please make the dialog list the categories, detect duplicates and cancellations correctly, add new items to the list, and start or resume downloads reliably.

Right now the constructor calls InitializeComponent and never fills categoryComboBox, even though the categories come from mainForm.GetStorageInfo(). The selection logic elsewhere expects index 0 to be a "no category" entry followed by one entry per category in list order, so I fill it in exactly that order: first the resource string for the empty choice, then each Category.Name from categories.Items. I leave that resource string as it is. It stays the same call to ResourceLookup.DecodeString.

The duplicate check in the item-validation routine passes its arguments to GetNetworkState().FindItem in the wrong positions. It puts item.Url first and null second, and the file-name check puts null first and item.FileName second. Reading the calls together, FindItem's order is probably (fileName, url, checkDisk), so every lookup has been searching the wrong field. I swap them so the URL lookups pass null and then item.Url, and the name lookup passes item.FileName and then null. I keep the order of the checks: first a memory-only lookup, then the disk-checked one, then the name. Both SavePathForm prompts compare against DialogResult.Abort. The form presumably closes with Cancel, which means a user's cancel has never been caught. I switch both comparisons to Cancel. I still need to confirm that SavePathForm really returns Cancel on every exit path.

Registration and list insertion go through the wrong calls. FileCommands.RegisterItem becomes FileCommands.StartItemDownload, both in UpdateState and in the start handler. That matches how the bulk-resume path elsewhere now starts items. New items go through GetItemManager().AddItem instead of Add, because AddItem now actually builds the list row with its icon. Otherwise a new download is never shown.

The start handler is the subtle part. It reads IsPendingState() before ApplyMode because ApplyMode rewrites item.State. The later check item.State == ItemState.Paused runs after that rewrite, so it can never match. And when a task is null, that branch would throw at the ProcessAction call. I capture wasPaused next to wasPending, before CaptureFields and ApplyMode. Then only an item that was not paused, has a non-null Task, and whose task reports remaining segments gets finished through item.Task.ProcessAction. Everything else, paused items included, falls to the generic branch. I also drop the old `item.State != ItemState.Downloading` guard. With it, an item ApplyMode had just set to Downloading was never registered and never got its progress window. Registration stays gated by !stateApplied && !wasPending so it cannot happen twice.

The ApplyMode ternary is where I am least sure. The comment says Downloading when DownloadTask.CanStart allows it, and Waiting otherwise. My change maps a true result to Waiting. Before I commit to that, I have to read CanStart and confirm what a true return means. If it means the item may start, the comment's order is right and my change would be wrong. Either way, the comment and the expression have to end up saying the same thing, so I update whichever one turns out wrong. A Completed item stays Completed in both versions, and the early Complete path for a probe that finds nothing to download stays the same.

Tests should cover several things. The combo box should have the empty entry plus one entry per category, in order. A known URL should be found by the memory lookup. A clash on name only should produce a unique name without a prompt. Cancelling either SavePathForm should stop the start. Starting a paused item should go through StartItemDownload and not ProcessAction. Starting a fresh item should register it exactly once, whether or not UpdateState already did, and it should show progress when Options.ShowProgress is set. And an item with a null Task whose state was Paused should start without throwing.